Content search loses the real type of what it finds. When I search a content table, every hit comes back built as the table's base type, so an Article found through a Content search looks like plain content. Asking for a narrower type such as Page does not filter anything, and fields that exist only on that type, like Page's body, are never searched or scored. Search should return each result as its actual stored class, limit hits to the requested type when it is narrower than the table, and search and score that type's fields.

Right now Search<T> does everything with sqlType.Type, the type tied to the table. It picks searchable fields by reflecting over that type, builds each row through PopulateEntityFromReader with that type, and scores from its string properties. T only affects the cast. So Search<Page> still returns Articles, a field like "body" is skipped when the table's type lacks it, and a Content search hands back instances of the table type rather than Article or Page.

The status rows carry an EntityTypeId, so I will join settings.EntityLookupTable on it and select et.[EntityClass]. When typeof(T) is not the table type, I add a WHERE clause on EntityClass equal to typeof(T).Name. Each row is then built from the registered type in Types whose Name matches EntityClass. Field matching in the query and in scoring moves to typeof(T), so the requested type decides which fields count. This uses data that is already stored and needs no per-type tables. One risk: if a class name is not found in Types, FirstOrDefault yields null and population will probably fail, so the registry has to cover every stored class.

The test needs an Article child beside the Pages and a Page that matches only through its body. Searching Page under the parent's children must return only Pages, with the hound page scoring 1 through body and the red fox page scoring 6 through name weight 3. A Content search on the quoted phrase must return the fox article and the fox elsewhere page, built as Article and Page. The "blocks" relation must still return nothing.